Looking up a user by phone number within a domain fails when the caller passes the number in a different format from the one stored, for example with spaces, dashes or a leading plus. This breaks caller identification. Separately, the user audit events are named inconsistently: CreateUser, DeleteUser, DeleteUserBySelf and the misspelled UnlockSelfDelation don't match the add/remove/update wording used for other entities. The user listing options also need to follow the reworked options shape. Callers should find users however the number is written, and audit logs should use a single, consistent vocabulary.

Right now `FindByNumber` compares `InnerPhone`, `MobilePhone` and `TownPhone` against `number.Value`, which is the number exactly as the caller supplied it. The `PhoneNumber` type already exposes a `Normalized` form. Comparing the raw value means any formatting difference between the incoming number and the stored field causes a miss. The fix is to compare against `number.Normalized` in all three branches, while keeping the domain check and the OR across the three fields. This only works if the stored phone fields are themselves kept in normalized form. I still need to check how users are created and imported. Any records that hold raw formatting would stop matching after this change, so that may need a migration or a normalization step at write time.

The audit events are a naming cleanup. `CreateUser` becomes `AddUser` in both the single and bulk create paths. `DeleteUser` becomes `RemoveUser` in the removal path, and `DeleteUserBySelf` becomes `SelfRemoveUser` in the anonymising self-delete path. `UnlockSelfDelation` becomes `UnlockSelfRemovedUser`. The feature service is moving the same way, from `FeatureChanged` to `UpdateFeature`, so the vocabulary ends up uniform. The enum members are presumably renamed where `AuditLogEventType` is declared. If event names are persisted or consumed downstream as strings, anything that reads them also needs a look. Otherwise old and new log entries will carry different names for the same action.

In `Get`, the extra feature-limit branch was gated on `options.PopulateUserLicences`. The options now carry a `UserFeatureLimitFilter` directly, and the new `UsersFilter` hands that filter out via `CreateUserFeatureLimitFilter`. So the natural gate is whether a filter was actually supplied: `options?.UserFeatureLimitFilter != null`. A separate boolean flag could be set without a filter, or left unset while a filter is present. Deriving the gate from the filter itself removes that mismatch, and the null-conditional also covers a null `options` in one step. The existing comment still holds: each user is paired with only its first feature limit, cast to the whiteboard type. I'm not changing that assumption here. The paging option is renamed from `Take` to `Top`. The fallback default expression around it stays as it was.

Cache behaviour in the self-delete path is not part of this change. The comment there still notes that caches aren't invalidated. The regular removal path does invalidate `_usersByIdCache` and `_usersByKeyCache`, and that is untouched.

For tests, I want `FindByNumber` to find a user whose stored mobile, inner or town number is normalized when the query is passed with formatting characters. I also want it to return null for a matching number in another domain. Each create, bulk-create, remove, self-remove and unlock path should write the renamed event type. `Get` should take the feature-limit branch only when `UserFeatureLimitFilter` is non-null, including when `options` itself is null. Finally, `Top` should cap the number of returned users.